Reading a table through the REST data reader goes wrong when the table's source is already exhausted, or when the table has no fetch handler of its own, such as a nested table like Orders_items. The reader should return exactly the stored rows, and stored data should stay intact.

Today `MongodbRestDataReader.Read` tracks exhaustion in its own `exhausted` field, which starts false. When the inner reader runs dry, it disposes it, calls `adapter.Helper.RemoveAll(table)` and fetches another page. Because the field ignores the adapter's real state, the reader still does this when an earlier query on the same connector has already drained the source, or when the table has no handler at all. In those cases `FetchActionData` fetches nothing new, but the stored rows have already been deleted. That probably explains missing or disturbed rows when a second query follows the first.

I will let the adapter answer the question with `IsExhausted(table)`. It returns true when the handler is closed or when the table has no handler. The reader drops its own field and just waits on the fetch. The test should run a second query on the nested Orders/Orders_items table on the same connector. It should check that the item SKUs come back complete and in order, and that `Orders` still holds 5 documents afterwards.